When the coin or gem balance drops to a small positive amount, the animated counter's last step can pass below zero. Today that zeroes the player's real profile Coin and Gem, and the shop and gold/gem panels show 0. The real balance must survive, and every counter must settle on it.

In ShopPanel's coin and gem animation, a falling counter steps toward the target. When previousCoin or previousGem goes below zero, the code runs a chained assignment that sets ProfileViewModel.Instance.MyProfile.Coin (or Gem) to 0 as well as the shown value. So a drop from 10050 to 30 overshoots, and the profile is overwritten to 0. The comment says this zeroing is what ends the animation. That is the cause: a display clamp writes into the model. The OKGoldPanel and OKGemPanel counters probably have the same chained assignment, with previousGold and previousGem, so they need the same fix.

I will clamp only the shown value to 0 and leave the profile untouched. The completion check that follows then compares the shown value against the profile and snaps it to the real balance. I could instead rework the step size so it never overshoots. Clamping keeps the current structure and fixes the corruption directly. I need to update the comments. A test should start a player at 10050 coins and 1050 gems, push 30 and 3 through a pause and resume, and assert two things: all four counters show 30 and 3, and the profile still holds 30 and 3.